The diagram item interfaces, such as the swimlane contract, list `IStereotypable` by its bare name. That name is now probably ambiguous, or could resolve to the wrong interface. These interfaces should keep inheriting the stereotyping contract unambiguously, so the core project builds and stereotype handling stays the same.

`IConcreteSwimlane` and many sibling interfaces (`IOrientationSwitchable`, `IConcreteNode`, `IBpmnActivity`, `IErdEntity` and others) list `IStereotypable` unqualified among their bases. They also list `IStereotypableElement`. Probably another type named `IStereotypable` has become reachable through the usings in these files, so the bare name either fails as ambiguous or could bind to the wrong interface. Renaming one of the types would ripple far wider. Adding a using alias in every file is noisier than writing the name out, so I qualify it in place as `Stereotyping.IStereotypable`. This probably resolves relative to the enclosing `ElleRen.Core` namespaces, which still needs a check.

The edit has to reach every interface that repeats this base list, including ones in nested namespaces such as Autosar, Erd, Bpmn and BehaviorTrees. A full build is the real test. It should compile with no ambiguity errors, and implementers should still satisfy the same stereotyping members as before.